Heroes that haven't been bought yet can be levelled up from the hero select screen. An unowned hero shows as level 1, so a single card lights the level-up button, and tapping it levels the hero up instead of leaving it for the shop. Unowned heroes should keep level 0, keep their cards and not change gems or hp. Separately, when fetching user info fails on entering this screen, it should go to the intro scene and stop, not keep reading the failed response.

When a hero is selected, the screen caches `current_Level` and `current_count` and sets `is_Level_Not_Zero` only when the hero's level isn't zero. An unowned hero is shown as level 1, and the button colour check and the first gate in `Level_Up` both compare only `current_Level <= current_count`. So one card is enough to draw the button white and start the level-up path (`Level_Read`, `Count_Read`, then the per-hero checks). I suspect those later checks also compare level against count, so they probably let it through too. That is why a card of a hero the player doesn't own still turns into a level.

Owned status is already tracked in `is_Level_Not_Zero`, so I'll add it to both comparisons rather than add a new ownership lookup. The button colour and the tap gate must use the same condition, or a white button could do nothing, or a grey one could still work. A Pause_BackGround_Sound coroutine earlier in `Level_Up` is stopped before the check, and I'm leaving that alone.

In `Awake`, a failed `GetUserInfo` calls `MoveIntroScene` but then still indexes `["row"]["inDate"]` on the failed response. Returning right after the scene request fixes that.

The test should give the player a second hero, Skeleton_king, with one card and no level. It should select that hero, tap Level_Up, and check that its level stays "0", the card count stays "1" and hp stays at its earlier value. The existing King's_knight steps still cover the owned path.